Deserializing a message into an instance whose guilds list is null loses every guild that was read. The data is parsed, but the instance still has no guilds afterward. Guilds should be kept whether or not a list already existed, so messages round-trip fully.

The reader for the guilds field in AlvoTra takes instance.guilds into a local. If the local is null, it builds a new List of PbufGuildIInfo and adds the parsed elements to it. That list is never assigned back to instance.guilds. So when the instance arrives with a list already attached, guilds are appended (three existing plus two read gives five, as the existing comment says). When the property starts out null, everything read goes into an orphaned list and is dropped.

The smallest fix is to store the new list on instance.guilds as soon as it is created. Assigning it once after the loop would also work, but assigning at creation keeps it attached even if a later exception cuts the read short. Append behaviour for an existing list does not change. I'll rewrite the stale comment to match. A test should deserialize guilds into an instance with a null list and check they are present, and also check that appending to an existing list still works.